Creating Extents with explicit start, end, top and bottom values does not work correctly today. The interop call ends up in the same native function as the no-argument constructor, so the values are probably ignored. Explicitly sized Extents should come out with the values the caller passed.

The interop class declares two `NewExtents` overloads. Both bind to the native entry point `CSharp_Dali_Extents_NewExtents`. A C-exported function has one signature. The four-ushort overload therefore calls whatever that symbol really is, most likely the parameterless constructor. The arguments are probably dropped or read wrongly, and the caller gets default extents. The fix is to point the value-taking overload at its own export, `CSharp_Dali_Extents_NewExtents_Values`, and leave the parameterless one where it is. Renaming on the C# side alone would not help, because the binding is decided by EntryPoint.

The binder library has to export that new symbol with (ushort start, ushort end, ushort top, ushort bottom) in that order, and that still needs a look. The same clash appears in other interop files, such as TapGestureDetector, Sampler, Texture, AlphaFunction, PropertyValue and PropertyMap, and each needs the same kind of split. A test should build Extents from four distinct values and read them back through StartGet and the other getters. It should also check that the parameterless overload still works.